In nxDatePicker and nxTimePicker, a date or time typed straight into the text box is not taken up as the Value. Pressing Return or leaving the box should read the typed text into Value. Text that is no valid date or time should keep the old value.

Today both pickers get their Value from the drop-down control, and probably from a direct assignment as well. Nothing reads back what the user types into the box, so a typed date is lost, or only shows as text. I want to parse Text at two points: on Return in OnPreviewKeyDown, and in OnLeave. Return has to go in the preview handler, because the drop-down's close reads the value and must see the new one first. I use DateTime.TryParse and TimeSpan.TryParse, so a bad string is simply ignored and no error comes up. I only assign when the parsed value differs from the current one (FDate.Date or FValue), so no change event fires when nothing moved.

For the time picker I skip the read while DroppedDown is true, because while the drop-down is open its bars hold the time, not the box. A test should check three things: a short date string followed by Return sets the Value, a junk string on leave keeps the earlier date, and "11:22:33" on leave gives that TimeSpan.